The arena test suite stops halfway through its battle flows. The world boss check ends by asserting that the client sits in the battle scene in boss mode. It never confirms that the client asked for the right boss scene, and it never confirms that the player gets back to town. The tower of Babel (job 55) has no test at all. The level gates on the hall's activity buttons are untested as well: the tower is gated at level 80, the hero battle and world boss at 20, and the territory at 30. I want these flows pinned end to end, so that a regression in scene entry, return to town, tower reset or gating shows up as a failing test.

Today the world boss test plays the step lines up to the challenge and checks the boss page and its two reward ranks. It then plays the rest and asserts three things: the loaded level is "battle", `DHMain.IsBossMode` is set, and `DHMain.m_currentSceneInfo.sceneId` is 970101. That snapshot depends on where the step file happens to stop. Once the steps carry the battle on through to the return to town, those asserts no longer hold. What I actually care about is that the client requested the boss's scene and came home afterwards. So I assert that `mTown.Logged` saw "-> E_LC_MSG_SYSTEM_INIT_SCENE arena scene 970101", and that `Application.loadedLevelName` is "town" at the end. That checks the message the client sent rather than client state that gets torn down on the way back.

The tower needs its own test. The obvious place would be a fourth fact in `ArenaTests` that reuses the same client. After a battle's return to town, though, the arena client stops responding to taps on the town's activity buttons. That needs its own report rather than a workaround buried in a test. So I put the tower in a separate test class that also takes `ArenaTests.Arena` as its class fixture. xUnit builds class fixtures per test class, so it gets a fresh client logged into the same account, and its ordering doesn't depend on the A/B/C tests. I split its step file at the line containing "DareBtn". Before the dare I check that `DHTowerOfBabelMain.Self.TowerInfo` shows layer 0, reset count 0 and highest record 12, which is what the reset should leave. After the dare I check the init-scene log for scene 961001. I also check that the server's own record, `State.FindAccount("arena").characters[0].tower.floor`, is still 0. That is probably because the floor only advances on a win, and entering the scene is not a win.

I also add a small helper that returns a step file's lines starting from the line that holds a given text. The later steps in this file slice step files by a marker line often enough that it's worth having. The tower test could use it too, but it needs both halves of its file, so it keeps the index.

For the gates, the arena account is too high a level to show anything hidden, so I need a second fixture. A level 1 character that is already past the arena's task fits, and the battle jobs' "fighter" account is that. It goes in a nested `Town` subclass constructed with "fighter" and an empty second argument. I still need to check that `Town` accepts an empty string there to mean no extra setup.

That test unfolds both fold buttons, waits half a second and presses the tower button. The press should fail with a message containing "is hidden". That shows the step runner refuses hidden targets instead of silently tapping them. Then I read `DHBattleHallUI.shared()` directly. `pkBtn` must be active, while `towerBtn`, `bossBtn`, `heroBattleBtn` and `lordLandBtn` must be inactive. That pins each gate against the level thresholds in one place.

Outside this file, I need a new tower step file with a reset and a "DareBtn" step. The world boss step file has to extend through the battle and back to town. Scene entry also has to be logged in the exact form the assertions expect. Finally, the server state has to expose the tower floor through `characters[0].tower`. I need to verify each of these against the server and the step runner.